Three things go wrong in the main window, and the tests should hold each of them. Opening a file that is not a trk2googlemaps project, such as a track or a GPX file saved as .t2g, is not handled. It should be reported in the status bar, and the registered files should stay as they were. A batch run of a project that names no output file or folder should say so and close. Today it waits for a dialog that nobody can answer. Reading from the serial receiver should not lose the last sentences when a longer track is sent.

Today the open handler passes whatever file the dialog returns straight to OpenProject. That method loads it as XML and calls NewToolStripMenuItem_Click before it looks at the content. A track file that is not XML makes doc.Load throw out of a menu handler. A well-formed GPX file with a .t2g name clears the window first and then registers nothing. I want the root element checked against "trk2googlemaps" before anything is cleared, and any failure caught in the menu handler and shown as the file name, a colon and the message. The test opens both kinds in turn: the first registered track, which is not XML, and a GPX document written as g.t2g. For each, it asserts that the status label starts with the path followed by ": " and that listBoxSrcTrackFiles still lists the two files Register put there.

In batch mode, RunOutput and buttonRunPhotoWithGio_Click open a file or folder chooser when the text box is empty. Nobody is there to answer it, so the run never finishes. When bBatchMode is set, they should show a message instead and return. The test saves a project with HTML and then with photo export selected, without ever setting an output. It starts a new project and calls StartBatchMode with the saved path. It records whether any dialog appeared, and it redirects Console.Out to catch the message, since ShowMessage probably writes to the console in batch mode. That part still needs a look. It then checks three things: that the form closes, that no dialog was asked for, and that the output contains "The project names no output". Console.Out is restored in a finally block so that a failure does not break the output of later tests.

Several tests now have to answer a modal window: an OpenFileDialog, a FormOption. The language test does this with a hand-rolled Application.Idle handler that searches for a visible FormOption. I don't want to copy that pattern for every dialog type. The helper gets a timer-driven Answer instead, which hands the first visible form other than the main one to a callback, and a ChooseFile that types a path into the dialog and clicks its Open button. The language test switches to Answer as well, which makes the old handler unnecessary. The helper's Dispose has to dispose the timer, so that a callback that was never used does not fire into the next test.

For the serial receiver, the pseudo-terminal is opened as a plain FileStream. That stream is buffered, so a read can wait for the buffer to fill, and the sentences at the end of the track may never be delivered. I'll open it with a buffer size of 1 and FileShare.ReadWrite. The current test sends only 15 points, which does not really exercise this. I'll raise the track to 40 points, which the comment puts at 80 sentences and 5.6 KB. I'll also pump for 2500 ms after the tty appears, so the whole stream has been written before acquisition begins. The test then checks that the acquired track holds 40 points.

Other files change along with this. The address-level option now recomputes locations for registered points and waypoints through a method split out of SetAddressPath, and it refreshes the track list. The photo resize now treats an orientation of 0 like 1. Those have their own test additions elsewhere.

The Answer timer polls every 50 ms and stops after its first hit. A test that expects two dialogs therefore has to call Answer again before each one, and the open-file loop does exactly that.